The step field on the parameter dialog is declared as a float, but its name carries a "d" prefix that suggests a double. That misleads anyone reading the dialog or code that reads the step after it closes. In the OK handler, the absolute distance between start and end points sits in a local called `num`, which says nothing about what it holds. I want both names to match their types and meanings. The dialog's behaviour must stay exactly the same, including how the target count is computed.

Today the OK handler reads the reference, start, end, step and interval values from the text boxes. It takes the decimal places from the interval text and puts end minus start into `num`, flipping the sign if it is negative. It then sets `iTargetCounts` to the truncated quotient of that span over the absolute step, converted through decimal, plus one. Functionally this is fine. The trouble is naming. `m_dStep` sits among `fRefPoint`, `fStartPoint` and `fEndPoint`, which all use an "f" prefix for float, yet it is itself a float. `num` hides the fact that it is the absolute span.

I'll rename the field to `m_fStep` to match its siblings and the local to `fSpan`. I'll leave the arithmetic, the decimal casts, `Math.Abs` and the `+ 1` untouched, so the existing comment's examples still hold. Start 0, end 100, step 10 gives 11, and start 0, end 95, step 10 gives 10. A zero step still throws inside the try. The comments already talk about "the span", so the new local name lines up with them.

Because `m_dStep` is public, the rename is not local. Every caller that reads the step after the dialog returns OK probably uses the old name and has to switch to `m_fStep`. I need to search the whole project, including any reflection or string-based lookups, before calling it done. A test should pin the target counts for the examples above and for a start above the end. It should also check that the stored step and count read through the new field name equal the values the dialog computed.